Operation classes read their inputs ("id", "includeretelements", "qbxmlversion") through OperationContext's terse accessor Wo, which obscures intent. Deposit update and the sibling update operations should read inputs through the descriptive GetInput accessor, with unchanged behaviour, so the code is easier to follow.

In GGe the Run method reads "qbxmlversion" through input.Wo and passes it to mV along with 7.0. UpdateDeposit then reads "id" and fails with code 500 and the "Please enter the ID of the {0} you want to update." message when it is empty. If "includeretelements" is non-empty, it forwards it to item.Sk as "IncludeRetElements=...". All four reads go through Wo, a name that does not say what it does. The same pattern repeats in the update operations for Bill, Customer, Employee, CreditMemo, CreditCardCharge, Vendor, VendorCredit, StatementCharge, TimeTracking and InventoryAdjustment.

I am switching every call site to GetInput with the same keys. Each call is swapped as it stands, so the order of checks, the error codes and the query names passed to r stay as they are. I still need to check that GetInput exists on OperationContext with the same lookup semantics as Wo, including case handling and empty versus null results, and I need to find any other Wo callers. A test should pin down the missing-id 500 error and the IncludeRetElements forwarding through GetInput.